Across the asset management components, every child-property getter decides whether `GetChild` has just created a new child by comparing the result code to the bare number 30. Some write it as `30`, others as `30L`. The number says nothing to a reader, and one file carries a comment to explain it. If that code ever changes, every copy has to be found by hand. The fuel usage component has six of these checks. I want them, and the matching checks in the sibling components, to read as the named "new instance" meaning, with no change in behaviour.

In the fuel usage component, each lazy child getter calls `base.GetChild(...)` with the create flag set to true. These include Asset, DestinationBudgetKey, FilledBy, FilledLocation, FuelType and SourceBudgetKey. Each then checks whether `resultBase[0].Code == 30L`. When that holds, the child was freshly created rather than loaded, so the getter seeds the child's key from the matching column on `_fuelUsageBaseData`. Examples are `COMPKEY`, `DSTBGTKEY`, `FILLEMP`, `FILLLOC`, `FUELTYPE` and `SRCBGTKEY`. When it does not hold, the loaded child is used as it is.

The trouble is that 30 is a magic number. It is written as `30L` here and in a few siblings, and as plain `30` elsewhere. One sibling has a comment spelling out that result code 30 means "newly created". That the comment is needed at all shows the literal does not speak for itself. A grep for "30" is also a poor way to find every place that depends on this meaning.

I will compare against a named member, `ResultCode.NewInstance`, in every one of these checks. I prefer that to a private constant in each class, because the meaning belongs to `GetChild`'s contract and not to any one component. A single shared name keeps all callers in step. Before relying on it, I need to check where `ResultCode` is declared and that `NewInstance` really has the value 30. I also need to check that its type compares cleanly with `Code`. If `ResultCode` is an enum and `Code` is a long, the comparison may not compile without a cast. A set of long constants would drop straight in. The fuel usage file uses fully qualified names everywhere, so I also have to confirm that `ResultCode` resolves from the `Welririx.AssetManagement` namespace, or else qualify it.

The same edit is needed in the other components that use this pattern. These include inspection tool, inspection attachment, inspection index, location history, associated part, attribute, safety message, extra item, detail page and asset attachment. Other files probably have it too. I will search for `Code == 30` across the project so that no literal is left behind. The comment that explains code 30 could then be trimmed, but it is still accurate, so that can wait. Nothing else in the getters changes. The seeding assignments, the `SetNotNull` calls and the create flag all stay as they are.

Behaviour must be exactly the same as before, so a test should pin down both branches. It should check that `ResultCode.NewInstance` equals 30, so a bad constant cannot slip in. With a null stored key, each getter such as `FuelType` or `FilledBy` should come back as a new child carrying the stored key. With an existing child, the loaded child should come back with its own key left as it was.